Saving and loading game data each open the per-application isolated storage store and never release it. The handle stays open until garbage collection runs. Each save or load should give back its storage handle when it finishes, whether it finishes normally or returns early.

Today SaveData and LoadData each call IsolatedStorageFile.GetUserStoreForApplication and keep the result in a local variable. Neither method disposes it. IsolatedStorageFile is IDisposable, so every save or load leaves a store handle open until the finalizer gets to it. LoadData also returns a fresh SaveGameData straight away when the file is missing, which is one more path that skips any cleanup. A manual Dispose at the end would miss that return and any exception thrown by the stream or serializer.

I'll turn both declarations into using declarations rather than wrapping each body in a using block. The store is then disposed when the method exits by any route, including the early return and exceptions, and the method bodies don't need re-indenting. Using declarations need C# 8, so the project's language version still needs a check. Streams opened from the store are probably in their own using blocks already; I should confirm they are disposed before the store. A test should save and then load repeatedly, and load when the file is missing, expecting the same data as before and no leftover open handles.